On the PIT-36 first page, field 5 holds a date, but it is formatted and read back as if it were a checkbox. Whatever the user types there is neither shown back properly nor saved as a sensible date. The stored value, the value shown when the page first loads, the value echoed to the user and the values pushed after an edit all come out wrong. Field 5 should behave like a year field: a user enters a year, it is stored as that year, and the same year appears everywhere the field is shown. Other PIT forms need the same correction to their date fields.

Right now `P_5` on this page is a `NullableDateTime`, but every path that touches it passes `FieldType.Checkbox`. The field definition list formats it with Checkbox. So does the update list, which still attaches `P_5_Validate()`. `GetUserValue` for "5" formats `_p_5` with Checkbox, and the setter builds `new NullableDateTime(value, FieldType.Checkbox)`. The neighbouring fields are handled correctly: the `P_2_s` and `P_6` enum selections are written as "true"/"false", and `P_4` uses `GenericNumber`. Field 5 is the only one whose type does not match what it holds.

The cause is a wrong format tag, not wrong logic. How the date is parsed and printed depends entirely on the second argument, so a checkbox tag on a date probably makes parsing fail or produce nothing useful. The field is meant to hold a year, so the right tag is `FieldType.Date_yyyy`. I am not choosing `Date_dd_mm_yyyy`. The PIT-37 page is moving its field 5 from the full day-month-year format to the year-only format too, so the two returns stay consistent. Other forms have similar mismatches: some date fields use `GenericNumber` or `GenericText`, and the PIT-Z date fields are being corrected. Each of those gets fixed in its own file.

All four paths have to change together. If I fixed only the parser, the displayed text would still be formatted as a checkbox, and the user would see their year turn into something else after an edit. If I fixed only the formatter, typed input would still be parsed wrongly. `GetUserValue` matters because this field keeps no separate raw-text copy, so what the user sees echoed back is whatever the formatter produces from the stored date. `P_5_Validate()` stays attached in both the definition and the update lists. Whether its rules expect a year-only value still needs a look.

Edge cases. An empty string should give an empty `NullableDateTime` and format back to an empty string. Text that is not a year should probably parse to empty and not throw, which is how the shared type presumably handles bad input for other date fields. A full date typed into this field is a question for the `Date_yyyy` parser: it may keep only the year or reject the input, and I should check which. The "TRUE"/"false" comparisons used by the checkbox fields do not apply here, so removing the checkbox tag cannot affect them.

A test should set "5" to a year such as "2024" and then check three things: `GetUserValue("5")` returns "2024", the field definition for `_field_p_5` carries "2024", and the update for "5" carries the same text. An empty-input case should round-trip to empty. A non-year input should leave the field empty without an exception. Similar round-trip checks on the PIT-37 field 5 and the corrected date fields in the other forms would catch the same kind of tag mismatch there.